The play-from-context-menu test covers only the happy path of the URL selection dialog. Nothing checks what happens when the user presses OK without picking a row. The app should then show the "アイテムが選択されていません。" message and keep the dialog open so a row can still be chosen and played. The test also never checks that 停止 stops a player started from the context menu. It only checks stopping after the second play. Both behaviours are user-visible and could regress unnoticed, so the test should pin them down.

Right now the test opens the SelectPlayURLDialog through `app.Dialog<...>` with a single callback. The callback reads the row colors, selects the second item and clicks OK_BTN. That helper handles the whole dialog in one shot, so it cannot exercise the case where OK is pressed with nothing selected. That case raises a message box from inside the dialog's own modal loop, and the dialog stays open afterwards. Stopping the player is only checked once, at the end, after the 一番上のURLを再生 path.

To reach that intermediate state I need to drive the dialog step by step. I start the PlayContextMenu click with `app.Form.BeginInvoke`, because the modal ShowDialog blocks and I keep the IAsyncResult. Then I get the dialog with `app.WaitForm<SelectPlayURLDialog>()`. I read the colors inside `app.Do` so the ListView is touched on the UI thread. Next I post an OK click with no selection through BeginInvoke, since it opens a modal MessageBox. I answer that box with `app.AnswerMessageBox(DialogResult.OK)` and assert that it returns the expected text. After that I select row 1 and click OK inside `app.Do`, which lets ShowDialog return, and I call `EndInvoke(ar)` so any exception from the menu handler shows up in the test. I am probably relying on WaitForm and AnswerMessageBox already existing in the fixture; that needs a check.

Right after the mms://127.0.0.1:2222 playback starts, I grab `extProcess`, click StopMenuItem and wait for HasExited. That checks that 停止 works for a context-menu launch. It also means the later Cancel and first-URL steps start from a stopped player rather than one still running. The later stop block stays as it is. Since `player` is now declared earlier, it only needs to be reassigned there rather than declared again.

The assertions to keep stable are these. The color array still equals Wheat then YellowGreen. The empty-selection message text matches exactly. Played still ends up containing the 2222 URL followed by the 1111 URL, in that order. Both player processes exit after 停止.